The damage calculation needs to receive the caller's current critical-hit flag as input and be able to update it, rather than only writing it out. Every caller, including the Kiris pet's skill damage, must pass the flag that way so the project builds and critical hits resolve consistently.

In the Kiris skill loop, every target within skilldata.skillrange has its damage run through item.GetDamageCalc, with isCritical passed as an out argument. The result goes into a SkillDamageInfo, and OnSkillDameage applies it. The critical parameter of GetDamageCalc is becoming a ref parameter, probably so a flag the caller has already set (such as the splash effect's bCritical in Guardian) flows into the calculation instead of being overwritten unread. An out argument no longer matches that signature, so this call site has to use ref. I could keep an out overload next to the ref version, but two near-identical damage paths would drift apart, so I'd rather update every caller.

Kiris already initializes isCritical to false before the call, which ref's definite-assignment rule requires, so nothing else in this method changes. All the other pets and heroes calling GetDamageCalc need the same edit, and any remaining callers still need a look. A test should check that a Kiris skill hitting an in-range target yields the same finalDamage as before, and that isCritical starts false and is true only when the calculation sets it.